On the novated lease details screen, the base, comprehensive and extended warranty insurance rows do not render properly, and when one of them is the first row handled, the ordinary header rows can break too. Each insurance row should display using the same header-style cell as the lease detail header. The result must not depend on which row the list meets first.

In the template selector, the cases for NovatedLeaseDetailsBaseInsuranceCellModel, NovatedLeaseDetailsComprehensiveInsuranceCellModel and NovatedLeaseDetailsExtendedWarrantyInsuranceCellModel each build a DataTemplate from the model type itself, not from a cell type. A model is not a view cell, so the list cannot inflate a usable cell from that template. All three cases also lazily fill the shared _headerTemplate field. If an insurance model arrives before any NovatedLeaseDetailsHeaderCellModel, the cache holds the bad template, and every later header row gets it too. If a header row comes first, the insurance rows quietly reuse the header cell. So behaviour depends on row order.

I'll make all three insurance cases construct the template from NovatedLeaseDetailHeaderCell. They keep sharing _headerTemplate, and now every case writes the same type into the cache, so order no longer matters. The code also suggests giving each insurance model its own cell and cached field. I don't know that dedicated insurance cells exist, so that still needs a look; reusing the header cell is the smallest correct step. A test should run each insurance model first against a fresh selector and check that the template creates a NovatedLeaseDetailHeaderCell. It should also check that a header model selected afterwards gets the same cell type.